The DB admin tests don't cover the "change paths" action. With that action a user moves a catalogue folder and rewrites the stored locations of every part under it. If it breaks, documents and folder entries keep pointing at the old directory and parts stop opening. I want a test that registers a couple of parts under a catalogue folder and saves the folder paths. It then drives the change-path dialog to move that folder somewhere else. Finally it checks that both the documents table and the paths table now hold the new location.

The test helper `Field<T>` reads a control off a form by reflection. It only looks up non-public instance fields and casts the result. That works for the C# forms used so far, where designer controls are private fields. The change-path dialog, `frmChangePath`, probably comes from a VB project. There the designer controls `cmbOld`, `brsNew` and `btnOk` are likely exposed as properties backed by fields under other names. `GetField` would then return null, and the call would throw as soon as the dialog appeared. So I'm widening `Field<T>`: search public and non-public instance members, try the field first, and fall back to `GetProperty` with the same flags. That keeps every existing caller working. It also avoids a second helper, or reflecting on backing-field names that I can't be sure of.

For the test itself I build a `TestCatalogue` and register "Bolts/M8x20" and "Nuts/M8". I save the root folder through `Import().SavePaths2DB` so the paths table has an entry. Then I run `btnChangePaths` through the existing `Run` harness. When the `frmChangePath` dialog appears, I first assert that `cmbOld` lists the catalogue root, which shows the dialog reads the stored paths. Then I set the old text to that root and put a "Moved" subfolder into `brsNew`, and click OK. Any other dialog, such as a confirmation or result message, is closed with OK. I print the dialogs that appeared so a failure is easier to diagnose.

The assertions should fix the exact outcome. Every `filepath` in documents becomes the original file path with the root replaced by the moved root, compared in sorted order so row order doesn't matter. The paths table should hold exactly one entry, the moved root. That catches the cases where the old path is left behind or duplicated.